The free-screen view model still takes its logger as the old ICytaLin type from CytaLin.Commons.Interfaces. The rest of the codebase is moving to the AbLog logging interface, so this constructor should accept the new logger type. That keeps callers and the shared buy-screen base class compiling together.

Right now FreeScreenViewModel imports CytaLin.Commons.Interfaces and its constructor takes an ICytaLin log. It passes that log straight to BuyScreenBaseViewModel along with the parameter and Dialog.Free. The base class's constructor is switching to IAbLog, as are LanguageViewModel, the license and tip windows and SlideInPanel. Once that happens, an ICytaLin argument here no longer matches the base signature, so this file has to follow. The change is only the type swap and the using directive. The telemetry action strings and the Dialog.Free value stay as they are.

I could add an adapter that wraps ICytaLin, but that would keep the old dependency alive in a view model that only forwards the logger. Changing the type directly is simpler. Whoever constructs FreeScreenViewModel probably needs to pass an IAbLog now, and that call site still needs a look. The test to keep is that the view model builds with an IAbLog and forwards it to the base class.